Estimating the archive size of an analysis job for chosen scan times gives 0 bytes when no wells are chosen. That is wrong, because the scans have files on disk. With no well filter, the estimate should count every file in each chosen scan's folder, so users see a real size before they archive.

In the local repository's size estimate, each chosen scan's directory is visited. Files are counted only when wildcardSwells is non-null, one filter per well, excluding "Fail". When the well list is null, the loop adds nothing and Size_bytes ends up 0. The existing comment even says so. The cause is simply the missing branch: null wells should mean "all wells", not "none". I'll add an else branch that uses SnIO.GetDirSize_bytes on the scan directory, recursive and excluding "Fail", so it matches the filtered path's treatment of swim failures. I won't build a match-all wildcard and run it through the filter loop. The plain directory-size helper says what I mean and avoids guessing at the filter syntax. I'll update the comment to match.

For a test, I'll create a scan folder through FormAlysJobScanFolderPath for a job id and a scan time, write one file of known length, and call EstimateAlysJobArchSize with a null well list. It should pin down that the status is "Succeeded" and that Size_bytes equals the file's length, which is 5 bytes here.